The version-check test that writes its own MetMedic.ini leaves verbose logging unset. Whatever the program falls back to for that option can make the log and dialog output the test checks differ from what it expects. The test should fix verbosity explicitly so its result does not depend on defaults.

The test loops over cases that map a version string to an expected message. The "9.9" case expects "This program is out of date", and an empty key expects "There was an internet error". For each case it writes a small page, writes a fresh MetMedic.ini, deletes log.txt and collects dialog boxes. The ini holds only an [Options] section with VersionCheckAddress, pointing at either the live server port or the dead one. Every other setting falls back to whatever the program uses when a key is missing. Probably verbose logging now defaults on, or its default is changing elsewhere. Then extra lines reach log.txt, and the test's log assertions stop matching.

I'm adding VerboseLogOutput=0 to the [Options] section, ahead of VersionCheckAddress. That pins the setting in the test's own fixture instead of relying on the program default, which leaves the production default alone. I still need to check whether other tests write their own ini files and need the same key. The test should keep asserting the exact boxes and log contents for every case, including the dead-port one.